The database interface exposes a method called GetConnection, but it neither opens nor returns a connection. It returns the path of the SQLite file in the app data directory, and its own doc comment calls that value a "connection string." Callers end up writing `var dbPath = _sqliteDb.GetConnection()`, which reads oddly and suggests a resource that might need disposing. The method should be named for what it returns, so that services, repositories and tests read plainly and nobody mistakes a file path for an open connection.

ISQLiteDb has a single member, GetConnection, and the implementation only builds a file path from the configured DatabaseSettings:DatabaseFilename inside the app data directory. Every caller passes that string straight into new SQLiteConnection or SQLiteAsyncConnection. This includes CommonRepo, the Popular, GooglePass and Membership data services, several other services, and the test class that opens its own connection to drop tables or add refusing triggers. The interface comment says the method returns a connection string, which is also inaccurate, because the value is a bare path.

I am renaming the method to GetDatabasePath across the interface, the implementation and every call site, and rewriting the doc comment to say it returns the database file path. I considered making the method return an actual open connection to match its old name. I rejected that because callers differ: some pass the ticks flag for DateTime storage, one builds an async connection, and each of the others disposes its connection in a using block. Handing out one shared connection would change lifetimes and could change how DateTime values are stored. Keeping the string return type and fixing only the name changes no behaviour.

Nothing behind the rename changes: the same path is built and the same connection constructors run. I still need to check that every implementer and any mock or test fake of ISQLiteDb is renamed, or the build breaks. Existing tests such as DatabaseValidation with a dropped Topics table and the trigger-based full-disk cases should pass unchanged. They do not need new assertions, only the updated call so they open the same file the services use.